In an English game, the check for whether any consonants are left to pick uses the Turkish consonant set, whatever language is active. The game should judge "no consonants left" against the active language's consonants, as the computer player already does. This keeps forced game-over and related flow correct outside Turkish.

Right now hasMoreConsonants always subtracts the entered letters from QuestionManager.Instance.Consonants_TR. In English, letters like Ç, Ğ and Ş can never be entered, so the result is never empty. The game then never decides that every consonant is used, even though the English consonants are gone. ComputerPlayer already picks Turkish or English by SettingsManager.Instance.Language, but its English list is a private static inside that class. I move the English list onto QuestionManager as Consonants_EN, next to Consonants_TR, and have both ComputerPlayer and GamePlay use the same condition. That gives one source for each set instead of a second copy. Any language that isn't TR falls back to English, the same as ComputerPlayer does. That includes German, which the start tests now reach.

The side-by-side test where nobody solves the question should step through Consonants_EN. Afterwards it should expect "Nobody found the answer." and the answer ANKARA revealed with no winner XP. That pins down the English path in the end-of-consonants flow.